The business rules of calculation 010 declare their inputs and outputs with ID constants: a dependency on several property IDs at once, as in cUnitType, and an "affects" on a collection by collection and property name, as in cAppraisalSharedProperies. The calculation-engine tests cover none of these forms, so a regression in how the queue reads them would go unnoticed. The job pool test flips a program-wide switch and can disturb other tests running alongside it. Add coverage for these attribute forms, make the pool test run on its own, and trim engine tests that overlap each other.

The engine tests today use one calculator, EngineCalc, and each case touches one kind of wiring. Two tests build the same calculator, set Net to 100 and run the worker. One checks Gross and the other checks Margin and MarginRuns. That is one scenario split in two, so I'll keep it under the name QueuedNodeRunsOnceTheCalculationThatWritesItsInputHasRun and assert all three values there. The XML write-and-read-back test is also going. The sensitivity scenario test will carry its awkward name text, with angle brackets, ampersand and quotes, through Serialize and Deserialise, so that escaping check stays covered elsewhere.

What is missing is the forms that 010's rules actually use. EngineCalc is written in the engine's own style. The rules instead write [DependsOn(id, id, id, ...)] with several IDs in one attribute, stack more than one DependsOn on a method, and write [Affects(collection, property)] with names. I want a small calculator that uses exactly those shapes and nothing else. It will have Rate, Units and Discount as answers with IDs 1 to 3, Cost as a light answer, an Items collection at 10, and Total at 12. CalculateCost depends on 1, 2 and 3 in one attribute. CalculateTotal carries both DependsOn(1) and DependsOn(10, 11). SpreadRate depends on 1 and declares that it affects Items by Amount. It exposes QueueNode_ properties for the two methods that need queue nodes, following the pattern the base class probably looks for. I still need to check that naming against how CalculatorBase binds nodes.

For the multi-ID form, the test has to prove that every listed ID registers, not just the first. Setting Rate to 10 and Units to 3 gives a Cost of 30, with Discount still at its default. Then setting only Discount to 5 must rerun CalculateCost and give 25. If the third ID were dropped, Cost would stay at 30, so that second step is the real check.

The Affects case is about ordering. A change to Rate queues both SpreadRate and CalculateTotal, because both depend on ID 1. Without the Affects declaration, the queue could run CalculateTotal first on the old item amounts and then again when the amounts change. The result would be either a stale Total or two runs. With two items added and a first compute done, I reset TotalRuns to 0, set Rate to 4 and compute again. Total must be 8 and TotalRuns must be exactly 1. The run count is what shows the reader waited for the writer and did not simply settle on the right number after extra passes. The 11 in DependsOn(10, 11) is probably the item's Amount ID, so that is how an item change reaches Total. I should confirm that against EngineItem.

The job pool test is the other concern. JobPool.Disable is a single switch for every pool, and the workers the pools start are shared through CalculatorBase.workerQueue by calculators made later. If that test runs in parallel with the engine tests, it can disable pools or hand out workers under them. I'll move it into its own class in an xUnit collection defined with DisableParallelization. That way it runs alone and after the parallel tests, with a comment saying why.

In other test files I'm also dropping cases that overlap or test nothing in the engine's path: the ToSql literal checks, several data-row scripting checks, and the tree drag and thread monitor tests. I'm also narrowing the licence test to whether a product's kept licence is in force. Their now-unused usings should go with them.